Calls to singletons throughout the codebase are written in the long form MonoSingleton<HtrDebug>.Inst, MonoSingleton<HtrGame>.Inst and so on, even where the class itself inherits from MonoSingleton and can be reached directly as HtrDebug.Inst. The extra generic wrapper makes conditions such as the debug log checks in the ad callbacks noisy and inconsistent with places that already use the short form. Every such access should use the plain class name, with behaviour left unchanged, so the code reads uniformly.

In the ad handler, each interstitial callback branch ("hide", "failed", "available", "fetch_failed") and the incentivized "hide" and "fetch_failed" branches check MonoSingleton<HtrDebug>.Inst.log before logging. HtrDebug is declared as MonoSingleton<HtrDebug>, so the static Inst member is inherited and HtrDebug.Inst resolves to the same member. Nothing changes at runtime, since both spellings reach the same static property on the same closed generic type. The long form is only verbose, and it sits next to code such as HtrGame.Inst.SpawnPlayer and HtrInventory.Inst.UpdateCar that already uses the short form.

I switch to the class-name form and do not add a local cached reference or a static log helper. Either of those would change structure and possibly initialisation timing, while the goal is a pure readability cleanup. The rewrite is mechanical. It has to cover every file that uses the long form, not only this one. That includes the tutorial checks on disableFtue, HtrDebug's own log checks, the trailer's Active property and its calls into HtrInventory and HtrEnvironment, the unlock defaults in HtrInventory, and the end-of-round screen's calls into Leaderboards, HtrGame and VOHandler. The one thing to confirm is that each target type really derives from MonoSingleton of itself. Otherwise the short form would not compile or could bind to a different member. A quick search afterward should turn up no remaining MonoSingleton<...>.Inst call sites.

No test should see any difference. The project should compile, and the log output should be unchanged for each ad state with log on and with log off. Unlock defaults, the tutorial skip and trailer mode should also behave exactly as before.